The rows of label and numeric input in this machine-learning parameters control take up too much room. The controls are spread wider and taller than the space they get. The control should be more compact so its inputs fit its host without crowding or clipping.

Right now AddRow places each label at y = 3 + index * 30 with a width of 100. It puts the NumericUpDown at x = 105, y = index * 30, with a width of 80. So every row is 30 pixels tall and about 185 pixels wide. That is more than the control needs. The numeric inputs hold small values with few decimal places, and the label texts are short. So I can shrink both directions without hiding anything.

I'll keep the same layout scheme and tighten its numbers. The row pitch becomes 28. Labels get 90 pixels. The input starts at 95 and is 62 wide. The label keeps its 3-pixel vertical offset against the input, and the 5-pixel gap stays. The doc comment on AddRow has to say 28 pixels. Switching to anchoring or a TableLayoutPanel would be a bigger change than this needs.

Two things still need a look. The longest label text has to fit in 90 pixels. Whatever sizes this control, or places other controls below the last row, probably assumes the 30-pixel pitch. A test can host the control on a form and check that every label and input stays inside the control's bounds and that rows don't overlap.